A quad's default texture comes out twisted. Its four UVs are assigned as (0,0), (1,1), (1,0), (0,1), so when the points run around the outline, the texture corners jump diagonally instead of following them. Quads should map the texture without distortion, with the corners going around in the same order as the points.

In EltShapeQuadBase, the UV list passed to CreateShapeMeshFromSkin gives (1,1) to the second point and (1,0) to the third. The comment describes this as "point order", but for points that trace the outline, that means the second and third points take each other's texture corners. The diagonal swap folds the image across the quad. The fix is to make the UVs go (0,0), (1,0), (1,1), (0,1), so they walk around the texture the same way the points walk around the shape. I'll also reword the comment to say that.

PolyMeshUtil has the same four-point table with the same swap, so I'll correct it there too and update its comment. Its three-point case and its bounding-box fallback for other counts appear unchanged. A test should build a unit square whose points go (0,0), (1,0), (1,1), (0,1), pass it through PolyMeshUtil.CreateMesh, and check that the mesh's uv array equals the points' x and y values in that same order.